The Settings window opens at the default spot every time, even after the user has dragged it somewhere else. It should come back where it was last closed, at its usual default size. If nothing has been remembered yet, or the stored position cannot be read, it should open normally and not fail.

Nothing in WindowChrome keeps state. It has chrome helpers such as Handle, so a utility window placed by the user is placed from scratch on every open. I plan to store only the position, as a small JSON record of X and Y in a file under AppServices.Paths.DataRoot. The size is not worth keeping because Settings has a fixed default. LoadBounds takes the default width and height and returns nullable X and Y together with them. The caller can then leave placement to the system when there is no saved position, without needing its own fallback logic. SaveBounds reads window.AppWindow.Position and writes it, creating the data directory first.

A missing file, a file that cannot be read, and malformed JSON all give nulls. A stored JSON null also gives nulls, because the `is { } saved` pattern fails on it. Read errors and bad JSON are logged through Log.Error and not thrown, and write failures from IO or access errors are logged the same way. The file name is generic, so any window that adopts these helpers shares one position. That is fine while Settings is the only user. The Settings window still needs to call LoadBounds when it opens and SaveBounds when it closes. Tests should cover a save then load round trip, a missing file giving nulls with the defaults, and a corrupt file giving nulls rather than an exception.